When the device answers a set-application-info request with a failing total status but no error list, the SDK still reports success ("1") to the caller. The device's status is silently lost because it is only passed on when error details come with it. The SDK should return any device total status other than "1", with or without errors attached, so callers can see that the operation did not succeed.

Today AddErrorInfo copies anything only when all four conditions hold. The message status must exist, its TotalStatus must not be "1", its ErrorInfoList must be non-null, and that list's StatusErrorInfo must be non-null. The set-application-info path seeds statusInfo.TotalStatus with "1" and relies on AddErrorInfo to overwrite it. So a device response that carries a non-"1" status but no error list falls through untouched, and the caller sees "1". That is the bug: the status check and the error-list check are bundled together, but they guard different things.

I'm splitting them. The outer condition keeps only the null check and the TotalStatus != "1" check, and the TotalStatus assignment stays directly under it. Only after that does the method look for an error list, returning early when ErrorInfoList or StatusErrorInfo is null, before it touches sequenceStatusInfo.ErrorInfoList. A nested early return keeps the existing error-copy code as it is, rather than duplicating the assignment in a separate branch. A null message status or a "1" status still leaves the caller's value alone. The comment at the call site that promises "1" when the device reports no errors is now wrong and needs rewording. AddErrorInfo may have other callers, and they get the same broader behaviour, which I should confirm is wanted.

Tests should cover several cases. A non-"1" status with a null ErrorInfoList should yield that status and no error list. A non-"1" status with a list whose StatusErrorInfo is null should do the same. A null message status should leave "1", and so should a "1" status. The full error case should still copy the errors.